In the salary form, two things go wrong. Deleting a salary entry does nothing when another entry, not this one, covers the employee's first payroll month. The entry should be deleted, because nothing has been paid against it. Also, typing a salary that is not a number crashes the handler. It should be refused with the same message a negative amount gets.

In the delete path, temp is the entry that applies to the first payroll month, looked up from CheckDateTimeFirstPayrollSalary's month and year. If temp is null, the delete goes ahead. If temp.Id equals sa_entity.Id, a message explains that the entry was used for payroll and cannot be deleted. The third case, temp non-null with a different id, falls through, so nothing is deleted and nothing is shown. That case is the same as null: this entry was not used for the first payroll. I'll add an else branch that calls BusinessFactory.DeleteSalary(sa_entity). Whatever runs after the delete in the null branch, probably a list refresh, still needs a look to make sure the new branch gets it too.

In the amount check, Convert.ToDecimal throws on any text it cannot parse, and this handler has no catch. I prefer decimal.TryParse to a try/catch. The non-numeric case then uses the existing "Mức lương phải lớn hơn hoặc bằng 0" message and clears txt_Salary, just as a negative value does. Zero stays accepted, since the comparison remains amount < 0. Tests should pin down three things: deleting an entry that is not the first-payroll one removes it, the first-payroll entry still refuses with the message, and text like "abc" gets the message without throwing.